When a scanned serial arrives with no EPC number, the serial lookups in the receiving and discrepancy flows can match the wrong item. Any active item serial whose stored encoded EPC is also empty counts as a match, so the first such record in the warehouse can be taken in place of the scanned one. This affects receiving against delivery orders, the transfer delivery order path, and both discrepancy paths. A serial with no EPC should match only by its serial number. EPC matching should still work whenever an EPC is supplied. Otherwise stock gets booked against the wrong serial.

In four places the controller picks an `a_item_serial` from `serials` with `FirstOrDefault`. The predicate accepts a record when `x.Serial == serial.SerialNo` or `x.EncodedEPC == serial.EpcNo`. It then adds conditions on `IsReceived`, `IsActive` and the warehouse of the serial's bin zone. Two of these lookups want serials that are not yet received, in the delivery order receive and the discrepancy receive. The other two want serials already received, in the transfer delivery order path and the second discrepancy path.

The trouble is the EPC half of the OR. Many scanned serials come in without an EPC, so `serial.EpcNo` is null. Many stored serials have never been encoded, so `EncodedEPC` is null too. Comparing null with null is true in C#. If `serials` is a query provider using C# null semantics, it probably turns this into an IS NULL test, which gives the same result. Either way, a scan with no EPC and a serial number that does not match the first record still satisfies the predicate for any un-encoded serial in the warehouse. `FirstOrDefault` returns whichever comes first. The code after that (detail matching, bin moves, received flags) then works on an unrelated serial. The serial-number check should be the deciding one here, but it is bypassed.

The fix is to let the EPC comparison count only when an EPC is actually supplied. I do this by guarding it with `serial.EpcNo != null` inside the OR. I test the incoming value rather than the stored column, because the incoming value is what decides whether EPC matching makes sense at all. The guard goes inline in each lambda instead of into a shared helper method. If `serials` is an IQueryable, a custom method call probably would not translate. A plain null check on a captured value will translate, or it simply folds to a constant. The rest of each predicate stays as it is, so the received, active and warehouse filters still apply.

All four lookups share the same shape and the same flaw, so each gets the same guard. That covers the delivery order receive near the staging bin lookup and the transfer delivery order lookup. It also covers the discrepancy receive that then searches `a_discrepancy_detail`, and the received-side discrepancy lookup. I should also search the rest of the controller and related controllers for other `EncodedEPC == ...EpcNo` comparisons with the same pattern. I should not assume these four are the only ones.

The guard checks only for null. If a client sends an empty or whitespace EPC, the EPC comparison still runs. Such a value would match any stored serial with the same blank `EncodedEPC`. I still need to check how the scan payloads populate `EpcNo` and how `EncodedEPC` is stored for un-encoded serials, to tell whether blanks occur. When an EPC is present, the behaviour is unchanged. A record that matches by serial number or by EPC is accepted as before. A null `SerialNo` with a valid EPC still matches by EPC.

A test should set up a warehouse with two active serials that both have a null `EncodedEPC`. It should scan the second one by serial number with a null EPC and check that the second one is chosen. A scan with a non-matching serial number and a null EPC should find nothing and not pick an un-encoded record. A scan whose serial number is wrong but whose EPC matches a stored `EncodedEPC` should still resolve to that record. These cases should be covered for both the received and not-received variants.